In whack-a-mole, an escaped mole stays on screen until its slot's delayed close. Clicking it during that time still counts as a hit. If a new mole spawns in that slot meanwhile, the delayed close hides it and shuts the slot. Escaped moles should do nothing, and new moles should stay up.

Right now OnMoleClicked only checks that _animator and mCurrentMole are non-null. It then plays the animation and scores against mCurrentMole, whatever mole was actually clicked. So clicking an escaped mole that is still visible is treated as clicking the slot's current mole, or as clicking whatever has replaced it. The delayed-close coroutine waits _slotOpenDelay on scaled time. It then hides the mole it was given and calls OpenSlot(false) without checking. If SpawnMole ran during the wait, that closes a live slot. My fix is to make OnMoleClicked return early unless the clicked mole is mCurrentMole. The coroutine should hide its mole only when that mole is not the current one, and should close the slot only when pIsMoleSpawned is false.

I'm guarding at the point of use instead of cancelling the coroutine on spawn. The guards handle both the click and the close without having to track coroutine handles. I still need to check whether SpawnMole can reuse the same Mole instance. If it can, skipping Hide when the mole is current is what keeps the respawned mole visible. A test should let a mole escape, click it and see no change in the correct or incorrect counts, spawn again, wait past the delay, and assert that the slot is still spawned and still shows the open image.